The menu OnGUI code is full of explicit float casts that do nothing. Examples are a cast wrapped around an expression that is already float, and a cast on the literal passed to a button height. They make simple layout math hard to read. I'd like these menus cleaned up to read naturally, with placement and sizing left exactly as they are now.

In OnGUI, x and y are computed as Screen.width*0.5f-areaWidth*0.5f (and the same with height), and the whole expression is wrapped in (float). Multiplying the int Screen.width by 0.5f already promotes it to float, and the result is assigned to a float, so the outer cast changes nothing. GUILayout.Height((float)50) is the same case: C# implicitly converts the int literal 50 to the float parameter. I remove both casts and leave the arithmetic alone, which keeps the button centred at the same spot with the same height.

The other menu scripts probably carry the same pattern and should get the same pass. Removing a cast is only safe where the operation it feeds is already float. A cast that forces float division inside integer arithmetic would change results. Int-to-float conversions in Rect arguments are implicit, so those are fine. I would check that everything compiles and that button rectangles match at a fixed resolution.